The xUnit scene tests label each [Fact] with a comment that starts with a "Job N:" prefix, such as "Job 4: play a level" or "Job 7: BounceNode kicks the ball away". These job numbers refer to a plan that no longer means anything to someone reading the tests. They clutter the descriptions and can mislead. Each comment should instead just say what behaviour the test covers. The comments should stay consistent across the level, menu, UI, tutorial, element and parts test classes.

Right now every [Fact] in LevelTests carries a trailing comment like "// Job 4: play a level" or "// Job 11: level design test mode". The same pattern appears in MenuTests, UiTests, TutorialTests, ElementTests and PartsTests. The number adds nothing the method name and the rest of the comment don't already say. A reader who doesn't know the numbering can't use it. I'll drop the prefix and keep the descriptive text word for word. I won't rewrite or delete the comments, because they still add useful context beyond the long method names. In LevelTests that means the two Job 4 facts, the two Job 5 facts and the Job 11 fact. Only comments change. Names, bodies and attributes stay the same, so behaviour can't be affected.

A few comments in the other classes don't follow the plain "Job N:" form and need care. One reads "Job 8 and job 6's Help: Tutorial types seven tips…". The lead-in refers to two jobs at once, so I'll remove all of it and start at "Tutorial types seven tips…". Another reads "Job 7 and PlatformController: a one-way link…". There I'll keep "PlatformController:" because it names the class under test. This is a comment-only cleanup with nothing new to test. The existing facts should compile and pass unchanged, and a search for "Job " in the test sources should find nothing afterwards.